The first-goblin fight is covered by three separate tests, one each for the dungeon fight, the selected enemy's action button, and the player's panel readout. Each starts its own run of the same setup. I want a single test that covers all of it, so the suite stays shorter and easier to keep in step.

Today TheSelectedEnemysActionButtonAttacks in DungeonButtonTests starts an "RBEnemy" run. It steps to (9, 8), selects the goblin at (8, 8) with the other mouse button, checks "First strike" shows, presses "Hit", and asserts the goblin's health is 1 and the player's is 7. AFightShowsOnThePlayersPanel in PlayerPanelTests walks the same fight and reads Health, Mana, Level and XP off the panel. AFirstStrikeEnemyHitsFirstAndDiesForExperience in DungeonTests makes the opening hit by a plain click. All three exercise the same opening.

I'll fold the button press and the panel checks into the DungeonTests fight test. The opening hit will then come from the selected goblin's "Hit" button rather than a plain click. The panel's starting values, its "Health 7/10" after the hit, and "Health 4/10" and "XP 1/5" after the kill will be read at the same points. The merged test has to pin down the goblin at 1 health and the player at 7 after "Hit". After the second click it must show the goblin dead and gone from the grid, with the player at 4 health and 1 experience. Both old tests then go, including this one in DungeonButtonTests. The radial-menu test next to it stays.